When a storage action reports a batch of transfers, the operation id is re-parsed for every line, even though every line belongs to the same operation. I want it turned into one transaction id per batch, so all lines clearly share it. The test suite should also let any test class craft a recipe the way a player does, not just one class.

Today the reporting loop walks `batch.Lines` and, on each pass, calls `storyteller.Report` with `Guid.ParseExact(operation, "N")` inline. The result is correct because `operation` never changes inside the loop and `Guid` is a value type, so every line already gets an equal transaction. But parsing per line is wasted work, and it hides the intent that one operation maps to one transaction. I'll parse it once into a local `transaction` before the loop, next to `counts` and `pull`, and pass that to each report. The line index `n` stays the per-line sequence. One edge case changes: with an empty batch the parse now runs anyway, so a malformed `operation` would throw even when nothing is reported. That seems fine, since the string should always be a valid "N" GUID.

For tests, the existing assertion that two received commits share a `Transaction` pins the behaviour. A crafting test also builds and presses the recipe by hand. I'll move the select-and-press-Craft helper into the shared test base and call it there, so the pull path is checked the same way everywhere.